The UI tests cannot press the main window's toolbar buttons the way a user does. On Mono, clicking one programmatically never switches screens, so nothing checks that each of the nine buttons brings its screen forward. Startup is also slow when no Setup Wizard prompt appears.

Tests reach the form through OnUi, but pressing a toolbar item with PerformClick under Mono raises only the item's Click event, not its strip's ItemClicked. The screen switching on frmMain probably hangs off ToolStrip1's ItemClicked, so a test pressing buttons sees no change. I'll add a Click helper to the module. It calls PerformClick and then invokes the protected ToolStrip.OnItemClicked on item.Owner through reflection with a new ToolStripItemClickedEventArgs, which is what a real mouse click produces. Raising the event through OnItemClicked, rather than calling the form's handler by name, keeps the test independent of how the form wires it.

Startup currently waits up to 60 seconds for the Setup Wizard question before waiting for frmMain. The question only comes on the first starts, so any start without it can waste that minute, and the question probably appears once the main form is up anyway. I'll wait for a visible frmMain first, then give Answer("No") only 5 seconds. The test clicks the nine items from last to first. For each, it checks that the title reads "PhotoShield - <screen>" and that the matching panel sits at child index 0. It also checks that the help label shows a four-part version.